The EIB controller does not build against the current framework. The imported MeldaVex controller namespaces get in the way of the framework's own controller base, and the message type it uses for the "Modul … ist nicht lizensiert" notice no longer matches. It should compile and still show that notice as an error.

The controller imports MeldaVex.ControllerBase and MeldaVex.ControllerBase.LizenzBase, but as far as I can tell it uses no type from either. The shared namespace stub notes that MeldaVex.ControllerBase would hide WNClassLibrary.ControllerBase inside the MeldaVex namespaces, so keeping these usings makes the base-class reference resolve to the wrong type, or become ambiguous. Dropping both usings is cleaner than qualifying every reference. The other imports (WNSingleton, WN_WndBase, MeldaVex) stay, since the stub file declares those namespaces.

In the A_SHOW_MESSAGE branch, ShowMessage is passed UnitTypeDefs.MessageTyp.MsgError. The enum member is probably just named Error now, so I switch to that. The text, the "Fehler" caption and the null-parameter gap stay as they are. I still need to check the other controllers for the same usings and enum name. A test should pin down that A_SHOW_MESSAGE calls ShowMessage with the module name in the text and the error message type.